In the Inventario y Balances 38 detailed report, the "TOTALES :" line in each group footer should show a running total of the groups' unsigned (masked) totals so far, including the current group. Right now it does not, so the accumulated figure is wrong.

Each group footer has TotalGeneral_1. Each group's masked total is exposed as the TotalGrupoMascara column value. The running figure has to add those masked group totals in order, not the signed saldo_s rows. Take a 150 group followed by a -30 group. A running summary over the raw field would end at 120, but the footers must read 150 and then 180. The masking only exists per group, so a built-in running summary over the detail field probably cannot express this.

So I keep a decimal field in the report. I reset it in the report's BeforePrint so a second print or preview starts from zero. In TotalGeneral_1's BeforePrint I add the current TotalGrupoMascara and write the text with the "#,##0.00" format. A null converts to zero, but a DBNull value would make the conversion throw, so that column's nullability needs a look. I should also confirm the footer's BeforePrint fires once per group. The test prints three rows in two document-code groups, expects exactly two "TOTALES :" lines, and expects the second one to contain 180 formatted with N2.